The key-import popup misbehaves around error and cancel paths. If decryption throws, the dialog stays greyed out and unusable. If the key file is rejected (too many provisioning or command keys) or parsing fails, the decrypted plain-text key file is left on disk. After any import, the OK button and key grid are switched on even when they should stay off, such as when password validation has not passed or "clear provisioning" is checked. Cancelling can also wipe the loaded key list while the main window still shows it. Each of these paths should leave the dialog and disk in the correct state.

Today the import handler calls ShadeDown, runs DecryptData, and then calls ShadeUp. If DecryptData throws, ShadeUp never runs, so the grid, AddCert, OK and Cancel stay disabled and the grey background stays. I will put the decrypt call inside try/finally so ShadeUp always runs. The status is declared before the try so the code after it can still read it.

Parsing has the same shape of problem. The decrypted file, named ABIKeysDecrypted under CCCTKOperations.ABIPath, is deleted only after the parse block completes. The provisioning loop returns early after clearing the cache and showing L_ProvKeyError when a second provisioning key appears. The command loop does the same with L_CommKeyError when an eighth command key appears. A missing Provision_Operation or Certificate node throws, and the comment says an outer catch then shows L_KeysXmlError. On all of these paths the plain-text file stays on disk. I will wrap the whole parse in try/finally and move the existing delete into the finally block. I am not adding a catch here, because the exception must still reach the outer handler so the user gets the same L_KeysXmlError alert. The only difference is that the file is gone by the time that handler runs. The early returns still skip the auto-width code after the block, as they do now.

ShadeUp also forces uiOkButton, uiDataGrid2 and AddCert to enabled. Its own comment says it enables OK without rerunning password validation, so an import can turn on an OK button that validation had left off. I see two options: rerun the validation inside ShadeUp, or remember the state. Remembering is simpler and makes fewer assumptions about what the validator touches. ShadeDown will store uiOkButton.IsEnabled in a new field before disabling the button, and ShadeUp will restore it from that field. For the grid and AddCert, the correct state depends on ClearProv. When it is checked, they should stay disabled. IsChecked is a nullable bool, so I compare it with != true, which treats null the same as unchecked. Cancel is still re-enabled without a condition, as it is today.

One edge case: if ShadeDown is ever called twice without a ShadeUp in between, the second call saves false and OK would stay disabled. As far as I can tell the calls are paired around the import, but other callers still need a look. The field starts as true, so a ShadeUp with no prior ShadeDown behaves as it does now.

The cancel handler clears abiCollectionInView before closing _dialogBox. I will close the dialog first and clear the collection only when _window is null or not visible. The intent is that cancelling the popup while its host window is still showing the keys does not empty the grid behind it. I need to confirm what _window refers to and when it is hidden. My reading is that it is probably the parent view. If so, the collection still gets cleared whenever the whole flow is really dismissed.

Tests should cover these points. Make DecryptData throw and check that the controls come back enabled and the background is white. Feed a file with two provisioning keys, then one with eight command keys, then one missing a Certificate node, and check that ABIKeysDecrypted no longer exists each time and that the expected alert appears. Disable OK, run an import, and check that OK is still disabled. Check ClearProv, import, and check that the grid and AddCert stay disabled. Cancel while _window is visible and check that the collection keeps its rows, then cancel with it hidden and check that the collection is empty.